While the player stands outside the boss area, the acid rain effect restarts every frame instead of playing continuously, so it looks frozen or jittery. It should appear already in progress when it first shows, then animate smoothly for as long as it stays visible.

In the branch where the player takes outside-area damage from the boss, the code creates acidRainGo if needed, or reactivates it, and then calls Simulate(3f) on its ParticleSystem every frame. Simulate jumps the system to the same 3-second state each time, so the rain is reset on every frame and never advances. The comment says the goal is only to make the rain look already underway each time it is shown, not on every frame.

I'll record, before creating or reactivating it, whether the rain is being shown right now, meaning acidRainGo is null or not active. Only in that case do I run Simulate(3f), then call Play() so the system goes on playing after the fast-forward. Simulate probably leaves the system paused, so the Play call is needed. On later frames the effect is left alone. When the player goes back inside, the existing code deactivates the object, so the next exit counts as a fresh showing again. A test should check that simulate-and-play happens only on the frame the rain appears and that particle time moves forward after that.